When the modal editor dialog is closed or disposed, the active editor gets disposed, but the container control wrapping it stays in the form's control collection and is never cleaned up. Editor cleanup also runs from the finalizer path, where touching other managed objects is unreliable. Teardown should release everything the dialog created, and only when it is disposed explicitly.

Today the setup code creates an EditorControlContainer, assigns _ActiveEditor to its Editor property and adds it to this.Controls, but keeps no reference to it. DisposeEditors only calls _ActiveEditor.Dispose(), so the container lingers in the form's Controls after teardown, holding onto whatever it wraps. Dispose(bool) also calls DisposeEditors unconditionally. On the finalizer path (disposing false), other managed objects may already have been finalized, so calling Dispose on them there is wrong.

I'll keep the container in a field when it is created. In DisposeEditors I'll remove it from Controls, dispose it, and null the field so a second call does nothing. Doing the removal before Dispose keeps the form's collection consistent. In Dispose I'll guard the DisposeEditors call with disposing, matching the existing components check. A test should open and then dispose the dialog and check that the container is gone from Controls and disposed. It should also call dispose twice to confirm it doesn't throw. I still need to check whether disposing the container also disposes the editor a second time, and whether that is harmless.